The sensitivity/calibration form's event handlers have numbered, meaningless names such as ncommand_26_Click, backgroundWorker_0_DoWork and control4_0_SelectedTabChanged. Nothing in a name tells a reader which button, worker or tab control it serves, so tracing what a click does means cross-referencing the wiring code every time. The same problem affects the GIS table control. Each handler should be named after the control and action it handles, so the form can be read and maintained. Behaviour must stay exactly the same: every command, worker and tab change still runs the same logic.

In the form's setup code, each command, background worker and the tab control is wired to a handler whose name is only an index: control4_0_SelectedTabChanged, backgroundWorker_1_DoWork for the calibration worker, backgroundWorker_0_DoWork for the tuning worker, and ncommand_26 through ncommand_54 for the various NCommand clicks. The designer partial of the same form wires more commands the same way (ApplyCommand2 to ncommand_31_Click, RunCommand to ncommand_33_Click, and so on). The GIS table control has the same pattern in both of its partials. The wiring itself is correct. The names are simply opaque, and the numbering does not follow the fields. For example, calibrationWorker is bound to backgroundWorker_1 and tuningWorker to backgroundWorker_0, which is easy to misread.

My aim is a pure rename. Where the field name already describes the command, the handler takes that name plus _Click, as with FilterTreeCommand_Click, BackStepCommand_Click, PauseCommand_Click and HelpLinkCommand_Click. Where the field name is misleading, I name the handler after what it does, judged by its icon and role. AddItemCommand shows the remove16 image, so its handler becomes DeleteCommand_Click. ApplyAllCommand carries save24 and becomes SaveResultsCommand_Click, and FullExtentCommand becomes ResetZoomCommand_Click. The tuning worker's handlers become objFnWorker_DoWork and objFnWorker_RunWorkerCompleted, which is probably closer to what that worker computes. I am not renaming the fields in this pass. Field renames touch far more code and the designer, while handler names are the part people actually trace.

Every reference has to move together. That covers the subscriptions in the constructor and in BuildMenu-style setup code, the ConfirmRealizationCommand and CancelRealizationCommand wiring, the designer's InitializeComponent, and the method definitions themselves elsewhere in the partial classes. The layout-restore switch on enum10_0 calls three of these handlers directly with null sender and args. Those calls must be renamed to NewCommand_Click, ConfirmCommand_Click and DetailsCommand_Click, including the default branch that falls back to the Observed layout. Any other direct call sites, for example through reflection or string names, still need a search. The GIS table control's tab handler becomes tabControl_SelectedTabChanged, matching the form. Its commandPanelRight, commandPanelDouble, centerSelectionCommand, commandRefresh and menu popup handlers also get descriptive names.

A few handlers stay numbered for now, such as MoveDownCommand's ncommand_47_Click and AddCommand2's ncommand_48_Click. I leave them alone because I am not yet confident what they do, and a wrong descriptive name is worse than a neutral one. The GIS table's favourites menu reuses the click handlers of the table commands. Those shared references have to point at the new names, or the favourites entries will fail to compile or will bind to the wrong method.

Because C# resolves method groups at compile time, a missed rename shows up as a build error rather than silent breakage. The main risk is swapping two handlers, such as the calibration and tuning workers. To guard against that, I rename each method body together with its subscription, never by pattern across files.

For verification, the solution has to build cleanly. A check of each toolbar command, both workers' completion paths, the tab switch and each of the three panel layouts on reload should show unchanged behaviour. A useful automated test would construct the form, raise the tab control's SelectedTabChanged and the layout-restore path for each PanelLayout value, and assert that the resulting panel state matches what it was before.